Under Mono, any test that opens a printing form throws, because the form names a printer that CUPS does not know. The voucher book tests avoid this, but other suites do not. Every test should run as if no printing system were present.

The shared setup in Harness opens and closes the connection, calls initItem, clears Messages, sets Answer to Yes and starts the timer that closes message boxes. It does nothing about printing. The reflection helper that flips Mono's cups_installed flag on PrintingServicesUnix lives in VoucherBooks, so only tests that know to call it are covered. Any other test whose form sets PrinterName in its Load can hit Mono's exception. Windows only marks the printer settings invalid there, so the problem is specific to Mono.

I'll move the helper into Harness and call it from setup right after initItem, so every test gets it. That is better than sprinkling calls across test modules. The helper has to run the class constructor first, or the static initializer could later reset the flag. It returns early when the type is missing, as on Windows. Any VoucherBooks callers now need to resolve to Harness, which I still need to check. A test should open a printing form under Mono without throwing.